The IP2 REST platform's file operations (write, read, list folder, delete) build request objects whose names are resolved without qualification. They should explicitly use the V2 flavour of the file request classes, so this platform keeps talking the protocol version it expects. That matters as other request versions are introduced alongside, where unqualified names could become ambiguous or bind to the wrong one.

Right now the four IFileService members in Platforms.IP2.Rest construct WriteFileRequest, ReadFileRequest, ListFolderRequest and DeleteFileRequest by bare name, passing RestAPIServicePath. Which type that resolves to depends on imports and namespace lookup. If request classes now live in versioned namespaces, probably with more than one version defining the same names, bare names are fragile: the compiler may report ambiguity, or quietly pick a different version than this platform needs. Qualifying each construction with V2 makes the binding explicit and local to the call site. I prefer that over changing an Imports statement, because an import would also affect any other request types in the file that should not necessarily move to V2, and it hides which version each call uses.

The rest of each method stays as it is: WriteFile and ReadFile still split the path into Path via GetDirectoryName and FileName via GetFileName, and DeleteFile still sends the full path unsplit. So the V2 classes must expose the same Data, Path and FileName members and the same constructor taking the service path; I still need to confirm that. I should also check whether other request types in this file need the same qualification. A test should pin down that each operation sends a V2 request with the expected path split, for example config\app.bin giving Path "config" and FileName "app.bin".